The projector-info struct and the DLL callback handler use bare magic numbers: 1024 for the projector name and IP-address string buffers, and -1 as the callback's default return code. These should use named values shared with the rest of the interop layer, so buffer sizes and error codes stay consistent with the native side and are easier to read.

Right now the projector-info struct marshals szPjName and szIPAddr as ByValTStr with a literal SizeConst of 1024. _CallBackDllCore starts nRet at -1, and the comment notes that any command not handled also returns -1. If these literals drift from the native definitions, the struct layout stops matching, or the caller misreads the result. I'll refer to a BUFF_SIZE_STRING constant for both string fields and an ENGINE_ERROR_UNKNOWN constant for the default return. SizeConst must be a compile-time constant, so these have to be const fields, not readonly or computed values.

Behaviour only stays identical if BUFF_SIZE_STRING is 1024 and ENGINE_ERROR_UNKNOWN is -1. I still need to check where they are defined and that they hold those values. I should also look for other 1024 or -1 literals in this class or in related files and replace them the same way. A test should check that Marshal.SizeOf of the struct is unchanged, and that an unhandled callback command still returns -1.